The account settings form is full of clutter that makes it hard to read and maintain. Message box results are cast to int and stored in local variables that are never used. Objects are cast to types they already have, such as the account buttons, images, controls, credentials, the null encoding, and delegates passed to Invoke. Exception messages get an extra ToString call. I want this noise removed so the code reads plainly. Every behaviour must stay the same: the same alert texts, test-connection results, saved account XML and button layout.

The form shows alerts through MessageBox.Show. Each time, it casts the returned DialogResult to int and stores it in a local named num, num1 or num2. Nothing reads those locals, and the result is never checked. The same file is full of casts that add nothing. Button is cast to Control before panel5.Controls.Add. Properties.Resources.account is cast to Image. NetworkCredential is cast to ICredentialsByHost before being assigned to SmtpClient.Credentials. The null passed to XmlTextWriter is cast to System.Text.Encoding. Every lambda passed to btntstconnection.Invoke is cast first to MethodInvoker and then to Delegate. The exceptions are cast to object inside string concatenation, and ex.Message gets an extra ToString call. None of this changes what happens at runtime. It just hides the real logic.

My plan is to drop the unused assignments and call MessageBox.Show as a plain statement. I will also remove each redundant cast. There is one cast I have to keep: a lambda has no type of its own, and Control.Invoke takes a Delegate. So the MethodInvoker cast stays, and only the outer Delegate cast goes. With a MethodInvoker argument and no extra arguments, the call should still bind to Invoke(Delegate). For XmlTextWriter(path, null), the path is a string, so the only two-argument overload that fits is the one taking a string and an Encoding, and the bare null is not ambiguous. The existing comment about a null encoding producing UTF-8 with no encoding attribute stays true.

A few spots need checking before I trust the result. The reload code calls PerformClick on btnnew and Gmail through a cast to Button. I need to confirm those fields are declared as Button, or at least as something that exposes PerformClick. Otherwise, dropping the cast will not compile. The resource property is probably typed as Bitmap, which converts to Image without a cast, but I should confirm that too. The Credentials assignment works because NetworkCredential implements ICredentialsByHost.

The string concatenations need a moment's thought. Adding an Exception to a string calls its ToString, so the full exception text, stack trace included, still appears between alert texts 25 and 26. The existing comment in the reload path still describes this correctly. In the test-connection catch, the message still uses only ex.Message. Replacing ex.Message.ToString() with ex.Message differs in only one case: a null Message. The old form would throw inside the catch block, while the new one yields just "Failed. ". Exception messages are probably never null in practice, so I see this as harmless.

Everything else is left alone. The duplicated XML writing in the two save branches stays as it is. So does the marshalling of the whole test loop onto the UI thread, and the fact that test results follow CheckedItems. I am not moving or rewording any comments, because they still describe the code accurately. No other file needs changes.

No new behaviour needs a test. The main check is that the project builds with no new warnings or overload surprises. After that, a manual pass should cover the paths I touched. On reload, the form should still show a blank account with the Gmail preset applied, and the account buttons should still render. Saving a new account and renaming an existing one should still write the same XML. A failed test connection should show alert 25, the exception message, then alert 26. Testing all accounts and only checked accounts should still fill the status column with "Passed." or "Failed." plus the message, shown in red on failure.